Every class that calls the five-data "satellite" service hard-codes its server addresses. Each one has a default server, an interval server and a test server. If the service moves, or a site needs its calls sent somewhere else, someone has to edit each call site and rebuild. Those call sites are spread across the sign, sign-result, sign-status, five-sheet, sign-time, no-sign and sign-exception requests.

I want one shared place that decides which address each five-data request finally goes to. The existing choice between default, interval and test must behave exactly as it does today when nothing is overridden.

This file has two methods that call the service: GetFiveDataSignResult and BatchFiveDataSign. Both follow the same pattern. They build a full URL with String.Format against the default host and create an HttpWebRequest from it. If isInterval is set, they create a new request for the interval host. If isTest is set, they replace it again with one for the test host. Because the test check comes last, isTest wins when both flags are true. The request that survives is passed as state to BeginGetResponse, and the callbacks read that state array by position.

The core problem is that the address is baked into string literals at each call site. The other five-data interface classes repeat the same pattern with their own literals. The hosts also do not fully agree between classes. Some pick a different interval and test host from the ones used here. So one constant base address swapped in everywhere would quietly change behaviour for some callers.

For that reason I want to change as little as possible. I will keep every existing String.Format exactly as it is, including the flag order. I will pass each finished URL through one shared function, ClassZenriRenWebApiAddress.FiveDataUrl, before it reaches WebRequest.Create. That class probably already collects web API addresses, so it is the natural home, but I need to confirm that before adding the member. I considered collapsing the three branches into a single host lookup, but that would mean reconciling the per-class host differences. It would also touch the isTest-over-isInterval ordering, which the comments spell out. Wrapping the full string lets the helper see the URL each class would have used anyway and decide centrally whether to redirect it.

The helper has to be careful with edge cases. When no override is configured, it must return its input unchanged, so current deployments see identical URLs. When it does redirect, it should only swap the scheme, host and port. The path and query must stay exactly as they are. The sign call in particular carries LINE_ID, HEADER_ID, SIGNIN_USER_NAME and LINE_REMARK in the query, and lineMsg goes in as raw text. The helper must not re-encode, trim or reorder it, or the server will receive different values than it does today. The interval and test paths are also mapped through the helper, so any override policy needs to say whether it applies to all three hosts or only some of them. The creation order, and the state arrays given to BeginGetResponse, stay as they are.

Other places need the same treatment. ClassFiveDataSignStatusInterface, ClassSignedFailedFiveDataInterface, ClassFiveDataInterface, ClassFiveDataInterfaceWithSignStatus and ClassUnsignedFiveDataInterface all need the same wrapping, in both their WebRequest.Create and HttpWebRequest.Create forms. The CType casts stay around the outside. I still need to search the project for any other "satellite" URLs that might have been missed.

Tests should pin down three things:
- With no override, FiveDataUrl returns each of the formatted URLs byte for byte, including query strings that contain spaces or non-ASCII remark text.
- With an override, only the authority changes, and the path and query are preserved.
- In both methods here, setting isTest together with isInterval still selects the test URL, and setting neither selects the default.